The IFC4 wrapper sources each invent their own names for the same namespaces. Aspose.CAD.FileFormats.Ifc.IFC4.Entities is N_A in one file, AspNs_FileFormats_Ifc_IFC4_Entities in another and Al in a third, and the Types namespace is N_A_Types, AspNs_..._Types or At. Reading or comparing these files across the set is harder than it needs to be, and a casual reviewer cannot tell at a glance what N_A or Al means. I want one short, self-explaining alias per namespace, used the same way in every wrapper file. Nothing the files do should change.

This file is the wrapper for IfcGeometricRepresentationSubContext4. It aliases the IFC4 Entities namespace as N_A twice, once at file level and again inside the WrpNs_... namespace block, and aliases the Types namespace as N_A_Types inside the block. Every member goes through these aliases. That covers the constructor, the getters and setters for ParentContext, TargetScale, TargetView and UserDefinedTargetView, both cast helpers, btp_IsAssignable, the plain cast and the typeof lookup. The sibling wrappers use different aliases for the same namespaces, and that drift is the whole problem. Nothing is broken at runtime. The files are just inconsistent and the names say nothing.

The fix is to rename the aliases to IFC4Entities and IFC4Types and update every use. I am choosing a rename over removing the aliases and writing the full Aspose.CAD.FileFormats.Ifc.IFC4.Entities.X at each use. Full names would make the long cast expressions even longer. Dropping the aliases for a plain using directive is also risky. The wrapper namespace WrpNs_...WrpNs_Entities contains generated classes, and short type names could become ambiguous or resolve to something unexpected. Keeping a qualified alias avoids that.

I am leaving N_A_CAD_WrpNs_FileFormats_WrpNs_Ifc_WrpNs_IFC4_WrpNs_Entities alone. It points at the wrapper namespace, not the Aspose one, and renaming it is a separate decision. The duplicated alias at file level and inside the namespace block also stays. Both get renamed so they still agree, since only the names are in scope for this change.

Other files use the :: alias-qualifier form, such as AspNs_..._Entities::X and AInterop::ExchangeHost. There the same rename applies, and AInterop becomes Interop. One file also aliases nint to System.IntPtr and pulls in a regex alias, Re. That file moves to plain IntPtr and drops both aliases. Those are cleanups of the same kind: names should mean what a reader expects. This file uses IntPtr directly, so it needs nothing similar.

Edge cases are mostly about resolution. I need to check that IFC4Entities and IFC4Types do not collide with any type or namespace visible from the wrapper namespace. An alias is only ambiguous with a namespace member of the same name declared in that namespace, and the generated wrapper classes have prefixes like WrpCs_, so a clash seems unlikely. I still want to confirm it. In the TargetView setter, the nullable enum construction and cast must keep exactly the same types. It should still build an IfcGeometricProjectionEnum4? from the integer and still store undefined values without a range check, as its comment says.

There is no behaviour to test beyond "still compiles and still marshals the same". The check I rely on is a build of the wrapper project plus the existing Python-side round trips. Those should cover creating an IfcGeometricRepresentationSubContext4, setting and reading TargetView both with and without a value, and setting ParentContext. The binary surface should not change at all, since every exported static method keeps its name and signature. A quick search for any leftover N_A., N_A_Types., Al. or At. uses across the IFC4 wrappers will confirm the rename is complete.